Step 7 of the import wizard runs pre-import validation, but today it hands the validation source file paths and column mappings rather than the data that was already loaded and lookup-resolved. The report should come from that prepared Excel data, using the user's access token, so it matches what will actually be imported.

Right now the Step 7 flow destructures six values from PrepareStep7ImportDataAsync: sourcePaths, mappings, spItems, spColumns, columnValidation and spItemsAllForSuggestions. It then passes mappings, sourcePaths and the suggestion item set into _importService.RunPreImportValidationAsync. That probably means the service re-reads and re-maps the source files itself, and it never receives the lookup-resolved rows. Validation can therefore diverge from the data the import really uses.

I'll make the preparation method return accessToken, excelData and lookupResolvedExcelData in the positions that today hold sourcePaths, mappings and spItemsAllForSuggestions. In the call, excelData and accessToken replace mappings and sourcePaths, and lookupResolvedExcelData takes the old suggestions slot. The site and list IDs, businessKeyColumns, importOptions, columnValidation, spItems, spColumns and the progress callback keep their places. PrepareStep7ImportDataAsync's return tuple and the RunPreImportValidationAsync signature both have to change in the other files, and any other callers need a look. A test should check that the validation gets the lookup-resolved rows and the token, and that missing required columns still stop the run before the list comparison.